In the account check-digit routine, the local holding the account number without its final digit is named `parata2`, which looks like a typo of "parte2". It makes the code harder to read and search. Rename it so the name is clear, without changing behaviour.

Today the routine strips the mask from `pConta` with `retiraMascara`. When the result is at most 8 characters long, it splits it into everything but the last character, held in `parata2`, and the last character, held in `verificador`. It left-pads `parata2` with "0" to 8 characters through `completaString`. It then loops x from 0 to 7, parsing each digit and adding it times `vtPeso[x]` into `iSoma`. The name `parata2` is unclear and probably a misspelling of "parte2", which matches the role it plays.

I only rename the local to `parte2` at its declaration, at the length check, at the padding assignment and inside the loop. All of these uses sit inside the block guarded by `sConta.Length <= 8`, so nothing outside it needs to change. No logic, bound or padding rule changes. A test over a few valid and invalid account numbers, including short ones that need padding, should give the same results before and after the rename.